When the disclaimer or warning page is opened from the options popup, closing it sends the player to the monster rules flow and starts the pose opening sequence. That is the path meant for first launch, not for the options menu. Closing these pages from options should return the player to the options popup with no pose sequence. Opening them from the monster rules flow should keep working as it does today.

In SlidingPages, the DISCLAIMER and WARNING cases always set whenFinished to "BackToMonsterRules". The back/cancel handler then calls PoseFX.inst.StartOpenSequence() for MONSTER_RULES, WARNING and DISCLAIMER, whatever opened the page. So a disclaimer viewed from options ends in the monster-rules flow with the pose animation, and the player is taken out of options. The page needs to know where it was opened from. OptionsMenuManager.inst.isActive already tells me that, so when the page is set up I choose "BackToOptionsMenu" if options is active and "BackToMonsterRules" otherwise. I could add a separate open flag or a new page type, but that means more plumbing for the same information.

In the close handler I skip StartOpenSequence when whenFinished is "BackToOptionsMenu". I still need to check that whatever consumes whenFinished handles "BackToOptionsMenu" and reopens options. MONSTER_RULES is unchanged. The test scene now needs real panels, arrows and cancel buttons, plus an options popup with its buttons. The test should open the disclaimer from options, cancel it, and confirm the game is back in options. It can then close options and check that the state is HOME.